Floor export has three faults. When floor centres and yaw are found with a given slice offset and thickness, the slice stored in the floors file should be exactly that thickness, centred that far above the floor centre. Floor height detection should still find the upper floor when the bottom of its search band below the scanner holds no points at all. With the raster scale set to millimetres, the world file should give the pixel size as an exact whole number, such as 5, with no floating-point residue. Downstream tools read these files, so the values must be exact.

I want each fault pinned by a test in the floor export tests, using the two-storey cloud and walking trajectory the file already uses. I still need to read FloorCentreFinder and FloorExporter to see what each one does now. The expected values give me clear targets, so I will work back from them.

For the slice, I call FindFloorCentresAndYaw(0.25, 1.0) on the two-storey scan. The ground floor centre sits at 1.5 m, so a 1 m slice centred 0.25 m above it should give sliceBottom 1.25 and sliceTop 2.25 in floors.json. If the code treats the offset as the slice bottom, or drops half the thickness, these numbers come out wrong. I will check how sliceBottom and sliceTop are built from the two arguments and make them match that centred reading. Other callers that rely on the same meaning also need a look.

For the floor height, I build a cloud where the ground-storey walls stop at 1.3 m. That leaves nothing between 1.5 m, which is 3 m below the upper scanner height, and the upper floor. I add dense floor sheets at 0.01 m and 3.01 m so the floor cubes have enough points. With SliceOffsetHeightFromFloor set and laz output, the second floor's bottom must be 3.01. My guess is that the search works up from the bottom of its band and stops, or gives up, at the first empty cell. The fix should skip empty cells at the bottom of the band and not read them as the floor. I will check that an empty band with no floor anywhere still reports a failure, not a made-up height.

For the world file, I export TIFF with SetRasterScale("mm") and expect the first line of floor0.tfw to be exactly "5". A 0.005 m pixel times 1000 can easily print as 5.000000000000001. I would rather make the scaling exact at the point where the factor is applied than trim the printed text, because the same factor probably scales the other world-file terms too. Those terms should come out clean in the same way.

The tests should pin the exact slice bounds to two decimals, the second floor's bottom to two decimals, and the literal first line of the world file. That last check is a string comparison on purpose, since any floating-point residue has to fail it. Each test runs the full pipeline through the public entry points and writes its files in a temporary folder.